The reader classes refer to their filter enum members under names that no longer match the filter enums. In this reader, FilterWflckrs is referenced as Krg_Rsp and Krg_Rsp_Txt. Sibling readers use the same style of name, such as IxsSsa, Ktg_Duv_Podp and TypBlg. The enums now use the lowercase database column names, such as krg_rsp and krg_rsp_txt, so these readers should refer to them by those names. The project should build again, and filter identifiers should line up with the column names across the client.

In this reader, GetFilters builds two filters from FilterWflckrs.Krg_Rsp and FilterWflckrs.Krg_Rsp_Txt. The keyed lookup near the bottom of the class calls ReadDbDataFiltered with a filter on FilterWflckrs.Krg_Rsp and the krg_rsp value. The XML doc example on ReadData uses Krg_Rsp as well. The enum members are now spelled in lowercase, matching the columns, so these references no longer fit. The mixed-case names were inconsistent from reader to reader anyway: some use underscores with capitals, others use PascalCase. I rename each reference to the lowercase column form, krg_rsp and krg_rsp_txt. Adding aliases to the enum instead would keep two names for the same filter, which is exactly the inconsistency I want to end.

The behaviour should not change. The filter types, GInt16 and GString, stay the same, as do the backing properties FilterKrgRsp and FilterKrgRspTxt and the call to SetValidData. I also update the doc example so it does not point at a member that no longer exists. The same rename applies to the sibling readers for Wflsssa, Wflckdp, Ekoczuh, Gincblg and Wflcpro. In Wflsssa, the extra members ObsahujeAlgoritmySchvalovacihoProcesu and DleFunSPovolenouRoliNaSablone are not columns and keep their names. Other callers of these enums still need a look. A successful build is the main check. A test that reads by krg_rsp and gets back the matching row would confirm the lookup still works.